The player rotation and aiming script is hard to read. Its tag checks on raycast hits, its checks for whether the Apache helicopter exists, and its calls that destroy or hide hit objects are wrapped in casts that add nothing, because the values already have the right type. This nesting makes the hit handling, the weapon logic and the sound toggling tiring to follow and easy to get wrong when edited. I want these expressions simplified so the conditions read plainly. Gameplay, tags, timings and sound behaviour must stay exactly as they are now.

The script looks at what the player's ray hits and reacts to the tag. In the per-frame path it queues playAnim for "Enemy1" or "Health", switches to sniper view for "Tower" and "zoomTower", and switches to the rocket launcher for "MiniTank". In the firing path it spawns effects, plays death animations, turns off the collider and destroys the enemy's GameObject. raycastFtn repeats the same tag dispatch. In the GUI and pause code, the Apache(Clone) AudioSource is switched on or off depending on the SoundOn preference and the pause state. Almost every one of these expressions casts a value to the type it already has: hit.collider to Collider, the result of GameObject.Find to UnityEngine.Object before a truth test, and the result of GetComponent(typeof(Collider)) to Component.

None of these casts changes behaviour. RaycastHit.collider is already a Collider, so casting it again before reading tag or gameObject does nothing. A Component is returned by GetComponent(Type), and tag is defined on Component, so the extra Component cast and its parentheses are just noise. For the Apache checks, GameObject inherits the implicit bool conversion of UnityEngine.Object. That means "if (GameObject.Find(...))" still uses Unity's null check, which treats destroyed objects as false. Dropping the cast therefore keeps the existing test against missing or destroyed objects.

I'm keeping this strictly to removing redundant casts. The code invites more changes: CompareTag instead of string comparison, the generic GetComponent<AudioSource>() in place of the typeof form, caching the GameObject.Find result instead of calling it up to four times per pass, and replacing the Boo.Lang RuntimeServices.EqualityOperator check on rocketHit. Each of those is worth doing, but each one changes something real, such as allocation, lookup count or equality semantics. Mixing them into a readability pass makes it harder to confirm that nothing changed. The AudioSource and Animation casts stay as they are, because GetComponent(Type) returns Component and those casts are actually needed to reach enabled, Play and the indexer. The unclear EqualityOperator call stays too; whether it behaves the same as a plain struct comparison still needs a look.

On edge cases, if GetComponent(typeof(Collider)) returns null in raycastFtn, reading tag throws a NullReferenceException both before and after the change. The cast never guarded against that, and this change does not try to either. The order of the checks stays the same. So do the calls to disable the collider before Destroy, and every Invoke and CancelInvoke name and delay. Nothing else in the project should need touching, because the method signatures and fields are unchanged. It is still worth grepping for the same cast pattern in other scripts so they can be cleaned up separately.

Verification is mostly the compiler plus a play-through. The file must build cleanly. Each tag must still trigger the same response: the sniper view from Tower and zoomTower, the rocket launcher switch from MiniTank, the enemy death animations and delayed destruction, and the Health pickup restoring currentHealth and disappearing. The Apache sound must still follow SoundOn during play and go silent while the pause menu is open.

If tests exist, the useful ones would be play-mode tests. One would place tagged colliders in front of the player, call raycastFtn, and assert the resulting SelWeapon, isSnipper and zoomTowerCollider values. Another would toggle the SoundOn preference and the pause state with and without an Apache(Clone) in the scene, and check the AudioSource's enabled flag. That last check also covers the case where no Apache exists, which must not throw.